The measurement plug-in's tests cover drawing objects and undo/redo, but several other user-facing features have no tests at all. These are calibration, the unit selector, the configuration and appearance dialogs, the measured-values table, saving and loading objects as XML, the overlay burned into saved images, the View checkboxes that hide parts of the overlay, and keeping objects aligned when the live view is rotated or flipped. Any of these can break without the suite noticing. I want tests that drive each feature the way a user would and check the visible result, so regressions show up in CI.

The existing tests work the plug-in through a fake host. They open a camera, press toolbar buttons by name, click points on the view and send keys. Then they inspect `Measurement.Objects`. Undo/redo is covered. The dialogs, the table, persistence, rendering and view transforms are not. Those features are where the plug-in talks to WinForms dialogs, the shared-value mechanism and GDI. That makes them the places most likely to break without anyone noticing.

The awkward part is the dialogs. The calibration dialog appears to stay open non-modally after `Press("Calibration")`, so I can fetch it from `Application.OpenForms` and work it directly. The configuration and appearance dialogs are probably shown with `ShowDialog`, which blocks the call that raises the button's Click. To get around that, I start a WinForms `Timer` before raising Click. Its Tick runs inside the modal message loop. It looks for the dialog type, stops itself and runs a callback that fills in fields and presses OK or Close, which ends the modal loop. If the dialog never closes the test hangs. So the timer must stop as soon as it acts, and it must be disposed once the click returns.

The controls are private fields such as `txtLength`, `cboUnit` and `cmdOK`. One option is to make them internal and add InternalsVisibleTo. That means touching the plug-in purely for tests, and I would rather keep this change inside the test file. A small reflection helper that reads a non-public instance field is enough, though it ties the tests to field names. That is acceptable for UI tests.

The numbers need to be exact. The calibration line runs from 64 to 576 px, which is 512 px. Entering 2 mm must give 256 dots per unit. A 256 px line then reads "1 毫米". Switching the unit combo to micrometres must rescale it to "1000 微米". The shared value `CurrentDPI` must be published through `SetExternalValue` and equal 25.4 × 256. A new configuration "Mine" at 50 px per unit with 2 decimals must become selected, with two configurations in total, and the same line must read "5.12" plus that unit's friendly name. For appearance, I set line colour, width and text colour and check them on the existing object. The table test checks the property-name column for one line and one circle, and checks that selecting a circle row selects that object. The XML test saves a line and an angle, deletes everything, reloads, and checks that a vertex and both labels come back.

For rendering I count non-transparent pixels, sampling every second pixel, on a 640×480 bitmap. I compare this for `RenderOverlay` (the saved-image path) and the live-view overlay event. With everything on, there must be a pixel on the line and a white scale-bar pixel near the bottom-right. Turning off Text Annotations must reduce the drawn count without reaching zero. Scaling off must do the same for the live view. Overlay off must clear both. I use ranges rather than exact counts so that font rendering differences don't make the test flaky.

Finally, I raise `LiveViewTransformChanged` with `LiveViewAngle` set to 90. The line's vertices must move to the expected turned positions. Adding `LiveViewHFlip` must mirror them again. Rounding the vertices keeps float noise out of these comparisons.